The workshop upgrade quest keeps the tracked workshop level in a field called `_questQuestLvl`. The name is stuttered and says nothing about what it holds, which makes the quest logic harder to read. Sibling quest classes use the same vague naming. I want the name to say plainly that it is the workshop's current building level. Quest behaviour must not change.

In QuestEvent_WorkshopUpgrade2, `_questQuestLvl` is a cached copy of the workshop's level. The class can set it in three ways: from `inputArgs[0]` in `startArgsEvent`, from the building list when the dialog first opens in `StartEvent`, or from `BuildLevelupEvent` when the workshop levels up. `StartEvent` then compares it against `QuestNeedLvl` to decide whether the quest is complete and to unsubscribe from `BuildLevelupEvent`. The name suggests a quest-level requirement, which is easy to confuse with the `QuestNeedLvl` constant it is compared with. What it really holds is the building's level, so `_buildingLvl` fits. I'm using the same name in the other single-building upgrade quests (circus, hotel, kitchen) so they read alike. The multi-building quests get `_buildingLevels` for their dictionaries.

This is a pure rename of a private field. Every read and write sits inside this class: `ArgsEvent`, `startArgsEvent`, the building-list loop, the threshold check and the level-up handler. Nothing outside the class can reference it, so no callers change. The comparison, the unsubscribe and the return values stay exactly as they are. `ArgsEvent` returning null is a separate matter that needs its own look, and I'm not touching it here. A test should confirm the quest still completes once the workshop reaches level 1, whether that happens through the level-up event or through the initial building-list scan.